The assembly-resolve handler in ZalvaLix.Support keeps a per-name cache in a plain static dictionary and does nothing to coordinate concurrent resolve calls. If two threads ask for assemblies at the same time, the shared cache can get corrupted, or the second thread adding the same name can throw. The handler should work correctly when it is invoked from several threads at once. Each name should still be probed on disk only once, and both hits and misses should still be cached.

OnAssemblyResolve takes the simple name from args.Name and checks _loadedAssemblies. On a miss it builds a path under _assembliesFolderPath. If the file is absent it stores null, and if it exists it loads it through AssemblyLoadContext.Default.LoadFromAssemblyPath and stores the result. The doc comment on the field already admits there is no guard against concurrent resolve calls. Dictionary is not thread-safe, so two threads resolving at once can race. Both can miss in TryGetValue and both can reach Add, and the second Add throws on a duplicate key from inside a resolve event. Concurrent writes can also corrupt the dictionary's internals.

I'll wrap the whole lookup, probe and insert in a lock on _loadedAssemblies itself, which is a private static object. ConcurrentDictionary would fix the torn writes but not the duplicate work. Two threads could still both probe the disk and both call LoadFromAssemblyPath for the same name unless I add Lazy wrappers, and a single lock is simpler and keeps the "probe once" promise. Holding the lock across LoadFromAssemblyPath is the cost. Loading could re-enter the handler for a dependency on the same thread, and since C# locks are reentrant that won't deadlock. Whether re-entry from another thread that holds a loader lock could deadlock probably needs a look. The field's doc comment should now say access is serialized by the lock. A test should resolve the same and different names from many threads in parallel and check that there are no exceptions, that every caller gets the same Assembly instance, and that misses still come back null.